Inside the Swing.UnityPort classes, the scene camera should always be the one Unity marks as main. The shark's state set also needs a glide state alongside surface, dive, ridden and dead so that behaviour has a name.

The shark drawer and several other places read Camera.main with the bare name. That bare name only finds UnityEngine.Camera as long as nothing closer in scope is also called Camera. The partial class these nested drawers live in is growing, and that probably brings in a member or nested name Camera. Then the bare lookup breaks the build or binds to the wrong thing. Renaming that would spread further. Adding a using alias is another route, but it is easy to miss in some files. Writing UnityEngine.Camera.main at each site is explicit and reads the same whatever else is in scope. It also leaves the null-camera fallbacks as they are. The declarations already typed Camera still need a look, since the type name could be affected in the same way.

I'm also adding Glide at the end of the state enum, after Dead, so the existing members keep their values. Any switch over these states still needs a look so Glide isn't silently dropped. A test should show the drawer still passes the main camera to DrawMesh.